The drug stock-in screen is supposed to send each stock-in bill, with its trace codes, to the Alibaba drug-trace platform. The shared Ali API helper has no stock-in upload today. The screen therefore has nothing to call, and nothing that tells it why an upload failed. We need a stock-in upload that records the logged-in user as the receiver. The screen must be able to tell a rejected bill from a call that never got through, and it must be able to log the reason for the failure. Without this, stock received in the pharmacy never reaches the trace platform.

The helper class already holds the platform settings: the enterprise ids, the app key and a shared client. It probably also has earlier upload routines. It has no call for the stock-in bill type, though. The stock-in fragment already reads its outcome by position. It indexes the reply with an enum for the result code, message, info content, bill id and request id. It reads a static error text when the reply is null. It also takes the serialized request back through a ref parameter. So I am fitting the call to that caller rather than changing it. The caller's signature passes u8Url, u8ErrorMsg and a DataView by ref as well. I keep those parameters as they are and leave them untouched, because the fragment does not need them filled.

I build the yljg in/out bill request with bill type 102 and physic type 3. The sender is the supplying enterprise and its reference id. The receiver is our own EntId. The operator and the receiving person both come from the logged-in HIS user's name. I serialize the request into dataJson before executing it, so the caller has the payload for logging even when the call fails. A null response, an IsError response, or an exception all return null; an IsError response puts the platform's ErrMsg into the static error text and an exception puts its message there, while a null response sets it to null. A real reply becomes a five-slot list. The first slot is "0" when ResponseSuccess is true and "1" otherwise. Then come MsgInfo, MsgCode and the bill id, and the last slot is empty. The caller retries when that last slot is not empty. That branch still needs a look against what this call returns.

A test should pin down several things. dataJson holds the request even on failure. A null result from an IsError reply or an exception comes with that reply's ErrMsg or the exception message as the error text. An accepted bill gives "0" and a refused one gives "1". The bill id sits in the slot the enum names.